The authorization-failure check on HTTP errors is spelled IsAuthorizatrionFailure, and a private timeout constant is named HttpTimeoutIsSeconds. Both misspellings spread to every caller and make the code harder to read and search. The names should be spelled correctly throughout the codebase, and behaviour should not change.

Today WebServiceHttpError exposes IsAuthorizatrionFailure, which returns true when StatusCode equals HttpStatusCode.Unauthorized. In this file it is used in two places, both inside Match handlers on the results of service calls that pass the device's AuthToken. When the check is true, those handlers log "Device detected as unauthorized" and call CloakDeviceProvider.UnregisterHelper(Host). The misspelling is only a naming problem, but anyone searching for "Authorization" misses these call sites.

I am renaming the property outright rather than keeping an obsolete alias. It is a plain getter and every caller is in this codebase, so a clean rename is simpler. The rename means every caller has to change too: this file, the other device and certificate handlers (including those that use the ValriVia-qualified type), and the unit test that asserts an Unauthorized error is an authorization failure and not transient. That test should keep those assertions under the new name. I am also fixing the private HttpTimeoutIsSeconds constant and the doc comment that refers to it. A build will catch any caller I miss.